In the column permission analyzer, the code that decides whether the current user belongs to a SharePoint group uses misleading names. The result flag is called as if it tracked whether the group is empty, and the loop variable is called a "shadow" user, which is unclear. Readers easily misread the check. The names should say plainly that the code tests group membership. Behaviour must stay exactly the same.

The analyzer resolves a name to an SPGroup and runs elevated to read its members. It loops over group.Users. A member that is a domain group is tested with DoesUserInGroup under RunWithProcessIdentity. Any other member is matched on ID against partValidationContext.User.ID. On a match the code sets a boolean, and if the boolean is true after the elevated block, it returns GetItemFieldsPermission. That boolean is named isNotEmpty, but it does not track emptiness. A group with members but no match leaves it false. "shadowUser" says nothing about what the variable holds. So I rename the flag to isGroupMember and the loop variable to member, because together they say what the check tests.

This is a pure rename inside one method. Both identifiers are locals, so no other code refers to them. I keep every condition, the missing break, and both elevation calls exactly as they are, and I only check that each use of the old names is updated. The comment that the loop only sets the flag and does not stop at the first match still holds, so it stays. I don't restructure the loop or add an early exit, because that would change behaviour beyond renaming. No new test is needed, though existing tests over membership should still pass. That covers a direct member, a member reached through a domain group, and a non-member, which must not get item field permissions through this check.